The onboarding dialog's second step embeds a feature lesson, and the way it requests that lesson no longer reflects what it actually wants. Onboarding should get the full, detailed version of the lesson, so new users get complete guidance instead of a version tuned for a standalone guide window.

In the step-two setup of OnboardingDialog, I pick the lesson with V2OnboardingFlow.SecondStepFeature(_startingSelection), add a semibold size-22 title that reads "lesson.creative" for the link feature and "lesson.setup" otherwise, then append V2FeatureGuideDialog.BuildLesson(lesson, standalone: true). The flag is named for where the lesson is hosted rather than for how much content it should show. BuildLesson's parameter is probably being renamed to detailed in the guide dialog, so this call has to move to detailed: true. I am keeping the value true because onboarding still wants the full content. A named argument keeps the intent readable, which a bare boolean would not.

The link-only extra label after the lesson stays as it is. I still need to look at any other BuildLesson callers, and confirm the parameter's meaning really matches the old standalone rendering. A test should check that step two, for both the link and the setup lesson, renders the same detailed content as before.